Packet maps do not survive a write-then-read round trip in two cases. A key placed after a nested map, at any depth, can come back wrong, apparently because the separator after the nested map is lost. A very long string value can also fail to come back whole. Packets like UpdatePlayerUIs carry both, so fields silently go missing on the client. Round trips should be lossless.

The existing round-trip test covers a nested bag with item maps, plus wrapped text in the message value. But the only key after a nested map is "size", inside the bag, and nothing checks the written text itself, and no value is long. I suspect JsonManager.WriteMap does not put a comma between a closing nested map and the next key, and ReadMap then tolerates or misreads it. I also suspect a length limit or buffer problem on long values. I need to confirm both in the serializer code and fix the writer so separators come out correctly at every nesting level. I should not make the reader more lenient, because that would hide malformed output.

The test should check the written string directly: "}],\"size\"" inside the bag and "}],\"kind\"" at the top level after the bag. It should add a 1000-character "note" value and assert its length after reading. It should also assert that "kind" reads back as "All". Existing assertions on message escaping and item fields stay, and the test name should describe the wider coverage. Other tests are also moving, such as the Debug_CreateCircle "posY" typo fix and a stun HUD check, and I should run them alongside.